Clicking on a part does not always agree with what is on screen. When vertex animation bends a part into a shape that is no longer convex, one of the part hit tests misses areas where the part is plainly drawn. That same test also disagrees with the topmost-part picker about clicks on an edge. Every place that picks a part should hit exactly where it shows. Paste, colour-only blend and part swap each repeat the same undo bookkeeping and colour-copy code. That logic should live in one place so the three cannot drift apart.

There are two hit tests for the same thing. The picker in this file, which returns the last-drawn slot under the mouse, tests the point against the two triangles v1-v2-v3 and v1-v3-v4, which is how DrawTransformedVertices fills the quad. The private InPart elsewhere instead checks that the point lies strictly on the same side of all four edges. That only works for a convex quad. Once a vertex-animated part folds in, points inside a drawn triangle fail the check. Its strict comparisons also reject points on an edge, while InTriangle includes edges. I will make InPart a single internal static here, defined by the two drawn triangles, and have the picker call it. The private copy then goes. Probably it is the same partial class, so its callers pick up the shared one, but I need to confirm that. InTriangle already returns nothing for a triangle squashed flat by a zero scale. I still need to check that a mirroring scale, which reverses the winding, still hits.

PasteKey and swap_parts both do the same thing before an edit. If the part already has a key at frame f, they push the old key with StoreOldKey and StoreKeyEdit(1). Otherwise they call CaptureKeyframe, which stores the pose too. I will give that one method that takes the part index to test, because paste checks part 0 and swap checks replace_index. The colour-only copy of red, green, blue and alpha onto an existing key becomes one static helper as well. After it, both callers still restore part_swap.

Tests should pin a point inside a non-convex part, a point on a shared edge, and a mirrored part. They should also check that paste and swap onto a frame with no key record exactly one undo step, and that colour-only paste leaves the transform alone.